While a room list is frozen against size changes, removing a room that was inserted during the freeze fails and returns false. When the list is unfrozen, the room is still added. A room that is inserted and then removed during a freeze should end up absent from the list, and the removal should report success.

At present, when RoomList is frozen with PreventFromChangingSize, RemoveRoom checks only roomList_.Contains(room). A room whose insert is still sitting in delayOperations_ is not in roomList_ yet, so the removal is refused and returns false. The queued insert then runs at AllowToChangeSize, and the room the caller wanted gone is left in the list. The lobby list follows the same pattern, and its comment describes that very behaviour, so both need the same fix. I'll also check the queued inserts, using a DelayOperation with OpCode.Insert, and when one matches I queue a Remove after it. Because the operations are applied in order, the insert happens and the removal then undoes it.

I'm leaving some things as they are. Removing twice still queues two removals. The lookup through delayOperations_.Contains probably depends on how DelayOperation implements equality, which still needs a look. The test should insert and then remove a room while the list is frozen, assert that the removal returns true, unfreeze, and expect a count of zero.